The tree in the documentation window ignores left-button presses. Clicking a tutorial does not select it, so its title never replaces the hint. Clicking the "+ " or "- " box in front of a node with children does not open or close it. A press on the horizontal scrollbar thumb, or on a node to drag it, starts nothing. Pressing should do all of these, as it does in any ordinary tree.

The TreeView has a MouseUp override, an AfterSelect event and fields such as m_mouseDown, m_scrolling, m_scrollDownPos, m_newScrollValue and m_dragNode. Nothing sets those fields on a press, so scrolling and dragging are never armed and selection never changes. I will override MouseDown, call the base first, and act only when the tree is Visible and the button is left. The thumb comes first: if SubHScrollbar.HitScrollTest hits ScrollRect() at m_oldScrollValue, I start scrolling from that value and record the press point for MouseMove. Otherwise I HitTest the node, and nothing more happens if no node is hit. For a node with children, a press within 10 pixels of Left + XScrollHit(e.X, e.Y) - m_xScroll toggles Collapsed and leaves the selection alone. That offset probably gives the row's indent, moved by the scroll like the drawn text. Any other hit selects the node, arms m_dragNode and raises AfterSelect. I could select on release instead, but a drag has to be armed at press time. MouseUp still needs a look to check that it clears these fields.

The test should send real mouse events to the control rather than set SelectedNode directly. It draws one frame first so the rows are laid out. It then presses the first tutorial's box and checks that Collapsed is then true. It presses the third row, now holding the second tutorial, and checks that this node is selected and its empty title is shown.